When a matrix upload or test fails outright (not a partial upload), the message log lists it at plain error severity, the same level as lesser problems. A complete failure should show at the highest, fatal severity so users can tell it from recoverable issues and act on it.

Right now, when the set-data result is neither AllVectorsUpLoaded nor AllVectorsTested and a matching entry exists in aMatrices, I take that matrix's CHeaderMessage and title it with the matrix name. I make it a Warning when the result is PartialUpload and ErrorMessage otherwise. The same type goes onto the child CMessage that carries aMsgOut, and the header is sent to the non-modal frmMessageLog. Every non-partial failure therefore lands as ErrorMessage, which understates a total failure.

The fix is to use MessageType.Fatal in the non-partial branch and leave PartialUpload as Warning. Because the child message copies the header's type, it follows automatically. I still need to check that frmMessageLog, and any code that counts or filters by MessageType, treats Fatal correctly, for example its icon, sort order and any "has errors" checks. A test should confirm that PartialUpload still gives Warning, that other failing results give Fatal on both header and child, and that the two all-vectors success results log nothing here.